In Setup > System-Setup, the settings pages for the RFID reader and for the PC interface both show the barcode scanner's settings: baud rate, parity, data bits and stop bits. A technician who opens either page sees the wrong values and may save them back over the real configuration.

Each page should show the values stored for its own interface. Separately, when the setup tabs become visible again, the tab that is already selected sometimes stays empty or stale. It should always be filled with current data, whether or not the selection changed.

The RFID page handler sets the title to `Texte.setup_frm_rfid_str_daten` and sets `index_com_einst = 1`. The PC page handler sets `setup_frm_pc_str_daten` and `index_com_einst = 2`. Both then load the four shared combo boxes (`comboBox_baudrate`, `comboBox_parity`, `comboBox_daten_bit`, `comboBox_stop_bit`). They do this from `IniConfig.BaudrateScanerPort`, `ParityScanerPort`, `DatenBitsScanerPort` and `StopBitsScanerPort`. That is a copy-and-paste slip from the scanner branch. The title and index are right, but the data comes from the wrong port, so every interface looks identical.

For the RFID page the fix is to read `BaudrateRFIDPort`, `ParityRFIDPort`, `DatenBitsRFIDPort` and `StopBitsRFIDPort`. For the PC page it is to read `BaudratePcPort`, `ParityPcPort`, `DatenBitsPcPort` and `StopBitsPcPort`. I keep the existing pattern: select the item only if it appears in the combo box's `Items`. A value missing from the list still leaves the current selection alone. That old behaviour is unchanged, but it means a stale value from a previously opened interface can remain visible. I'm not addressing that here.

I also still need to check the save path keyed on `index_com_einst`. It should write back to the matching RFID and PC properties. If it also targets the scanner fields, fixing only the display would hide the problem rather than remove it.

The second problem is the tab control. The tab contents are probably populated in `tabSetup_SelectedIndexChanged`. Two code paths return to the tabs: one hides `panel_setup_auswahl` and one hides `panel_system_setup2`. Both just set `tabSetup.Visible = true`. If the selected index is the same as last time, WinForms raises no SelectedIndexChanged event, so the visible tab is never refreshed.

I could reset `SelectedIndex` to force the event, but that would move the user to a different tab. I could also pull the fill logic into a separate method, but the handler already does exactly this job. The least intrusive option is to call `tabSetup_SelectedIndexChanged(this, EventArgs.Empty)` directly after making the control visible in both places. One thing to check is whether the handler does anything that is wrong to run twice, such as reading from the controller. When the index does change, the event fires and I also call the handler myself, so it may run twice. That should be harmless if it only fills fields, but the handler needs a look.

The call must come after `Visible = true`, and before the `setup_parameter != 6` check and the test-identifier lookup on the first path. That order keeps the existing flow intact. I'm placing it the same way on the second path.

A test should give the three ports different baud rates, for example 9600 for the scanner, 19200 for RFID and 38400 for the PC. It should then trigger `button_rfid_einst_Click` and `button_pc_einst_Click` through reflection and assert that `comboBox_baudrate` shows each interface's own value. The test should restore the global `IniConfig` values afterwards so other tests are not affected. Covering parity and the bit settings too would be stronger, but baud rate is enough to catch the slip. Tests that drive the form through Experten and the system limits also exercise the refreshed tab on the return path.